Our client tests stop short of two server round trips. The abuse-report test checks that a ReportAbuse message reaches the server, but not what the player sees when the server answers. It should confirm the "report sent" popup appears and not the failure popup. Daily tasks that come from the server also have no end-to-end test: fetching the day's tasks, counting progress on the server, collecting the reward once the target is reached, and the progress still being there on the next refresh. Without these tests, regressions in either flow go unnoticed.

The report-abuse test fills in the popup, checks the email address, waits until the gateway has received "ReportAbuse", and asserts it was received exactly once. Then it stops. The reply path back to the client, which decides between the success and failure popups, is never run under test. I'll extend the test to wait for a "PopupInfo" object and compare its `SimplePopup.titleLabel` text with the localized value of "PopupTitle35". I'll read the expected text through `SmartLocalization.LanguageManager` rather than hard-coding a string, so a translation edit can't break the test. I'll also assert that "PopupTitle35" and "PopupTitle36" resolve to different text. If they were the same, the title check couldn't tell the sent popup from the failure one and would pass either way.

For daily tasks I'll drive the real `GameServer.Server` instead of filling `list.tasks` by hand. The point is the round trip: the refresh request, "IncrementTODOTask" messages, reward collection, and a second refresh that reflects what the server stored. I'll seed one task through `server.Gateway.AddTODOTask(7, "Like two designs", "DesignLike", 10, 2, true)`. Probably 10 is the reward, 2 is the target, and the last flag marks it as a daily task, but I should check the helper's signature before relying on that.

Setup is the awkward part. The splash scene normally holds `TODOListUI`'s serialized pieces, so the test has to build them itself. That means inactive row and popup prefabs with `Engine.FillSerializedFields`, an empty `iconInfos`, two `progressColours`, and then clearing `currentTaskCompletePopup` and `currentNewTaskPopup`, since filling the fields may leave them set. Onboarding has to be marked complete and reloaded so the onboarding tasks don't take the place of the server list. After `sm.RefreshTODOTasks` I'll wait for `list.tasks` to arrive, then check that the single task has id 7 and `hasExpiry` is set.

For progress, I'll call `DidTask(DesignLike, 1, ...)` twice with different design ids. If I reused one id, a per-target dedupe could swallow the second like. The complete popup appears locally right away, before the server has counted anything. So I'll grab `ui.currentTaskCompletePopup` at once, then wait until exactly two "IncrementTODOTask" messages have arrived before calling `CollectReward`. Collecting earlier could race with the increments. Then I'll wait for `list.tasks[0].done`.

Last, I'll refresh again and keep the old list reference. Waiting for `list.tasks` to become a different object shows a new server reply actually arrived, rather than the test reading stale local state. That reply must show progress 2 and done, which proves the server kept the progress. No production code needs to change for these tests. If any assertion fails, that points to a real gap in the client or in the test server's handling.